The case-insensitive string comparison helper on StringHelper2 is called `v`, and the substring helper is called `a`. Every call site, such as column lookups, driver-kind parsing and table filters, reads as cryptic. Call sites should say plainly what they compare, so that readers and reviewers can tell at a glance that a match ignores case.

In this file the column-index lookup uses `StringHelper2.v` four times. It decides whether to prefer the column alias, it filters by table alias, it matches the column alias, and it matches the column name. From how it is used, `v` is a case-insensitive equality check, though the name does not say so. The other files rely on it the same way for provider names, driver kinds, "*" time-check columns and schema names, and `StringHelper2.a` plays the same role for substrings. I am renaming the helpers to `EqualsIgnoreCase` and `Substring`. Adding wrappers would leave two names for one thing, so I am not doing that.

This is a rename only, so behaviour must not change. Argument order stays as it is, which matters for the Matches method, where the built path is deliberately the second argument. The null guard on `colNameOrAlias` stays too. Every caller across the project has to move together, or the build breaks, so I still need to search for any remaining `.v(` or `.a(` on StringHelper2. Existing tests of column lookup should still pass, including ones that match a column alias whose case differs.